Several request-building methods in this class encode the signed query string into a byte array and keep it in a variable named `data1`. The name says nothing about what the buffer holds or what it is for. Similar vague names appear elsewhere, such as `cl1` for an MD5 result and `path` for an index into a URL. These names make the HTTP request code harder to read and review. Please rename them to descriptive names without changing any behaviour, request contents, URLs or signing.

In each affected method the code does the same steps. It builds a query from `paramsDic` with `Utils.BuildQuery`. Where signing applies, it appends `&sign=` followed by an MD5 of the query plus `secret_key`. It then UTF-8 encodes the result into `data1` and passes that buffer to `Command.HttpPost` along with `tokenUrl`, `place_accountUrl` or `reportUrl`. The reporting method skips the signing step but otherwise follows the pattern. The buffer is the request body, so `postData` is the natural name. I'm choosing it over something like `queryBytes` because it describes the variable's role in the call, not just its type.

This is purely a local rename. Each `data1` is declared inside its own method and used only in the one `HttpPost` call that follows. No other references need to change and no shadowing can occur. The same cleanup goes into the sibling files. In `ReplaceHost`, the local `path` is really the index where the path begins, so it becomes `pathStart`. In the MD5 helper, `cl1` holds the resulting hash, so it becomes `hash`. That includes its early return of `string.Empty` when `pwd` is empty. I leave the logic of both untouched: the `IndexOf("://") + 3` search and the `TrimEnd('/')` concatenation stay exactly as they are.

Since no semantics change, the main check is that the project compiles and that no stray `data1` remains in these methods. If there are tests around request building, they should still show byte-identical post bodies and signatures for a fixed `paramsDic` and `secret_key`. They should also show that `ReplaceHost` produces the same URL for a sample input. Either kind of test would pin down that the rename is behaviour-neutral.